The "check all" and "check selected" commands in the collaboration panel's changes list each carry their own copy of the accept rules. Room changes are rejected when the product lacks room support, and read-only changes are left alone. Both commands should keep behaving exactly as they do now, but the rule should live in one place so the two cannot drift apart.

Today OnChangesCheckAllCommand walks Changes, and OnChangesCheckSelectedCommand walks SelectedChanges. Each returns early on a null collection and applies the same rule to every item. If pcbRoomsSupported is false and the item IsPcbRoom, it sets Accepted to false. Otherwise, if the item is not IsReadonly, it sets Accepted to true. Only the check-all loop has a comment explaining the room rule, so a future edit to one loop could easily miss the other.

I'll pull the loop into a private helper that takes an IEnumerable of DesignChangeItemsViewModel, returns on null, and applies the rule. Both commands then just pass their collection. I'll reword the comment from "check-all" to "checking" so it fits both callers. The condition order stays the same, so a read-only room change is still forced to rejected when rooms are unsupported. Tests should pin that case, null collections doing nothing, and read-only non-room items keeping their state, for both commands.